The visual-state builder methods in the TableView row template resources have names like bee, bem, beo and beq. Those names say nothing about which state or group each one builds. Anyone reading the template code, stepping through it in a debugger, or checking a stack trace has to open each method body to learn whether it handles MultipleReorderingPrimary, ReorderedPlaceholder, DragOver or the DragStates group. The methods should have names that state the visual state or group they set up, consistent with the other template resource files.

Each of these four internal methods takes a VisualState or a VisualStateGroup. Each runs MarkupHelper.OnTemplateMemberCreated with the shared __settings and then registers the object in _templateScope.__nameScope under a fixed string: "MultipleReorderingPrimary", "ReorderedPlaceholder", "DragOver" and "DragStates". The doc comments already describe the work, for example deferring the storyboard or fading the content for the placeholder. The method names bee, bem, beo and beq carry none of that meaning, and it is unclear where they come from. That makes the file hard to navigate and makes traces unreadable.

I'll rename each method after the registered name, using an Apply prefix and a State or Group suffix. That gives ApplyMultipleReorderingPrimaryState, ApplyReorderedPlaceholderState, ApplyDragOverState and ApplyDragStatesGroup. The sibling resource files are getting the same treatment, with names such as ApplyReorderingState, ApplyDataVirtualizationStatesGroup and ApplyPointerOverState, so one convention applies across the row and list-item templates. I could instead just add more comments, but the comments already explain the bodies and the call sites would still read as opaque names.

The registered name strings must stay exactly as they are. GoToState and any lookup of DragStates by name depend on them, so only the C# identifiers change. The methods are internal, which means callers elsewhere in the assembly, probably the template builder code that wires these into VisualStateGroup.States, still need a look and must be updated to the new names or the build breaks. Behaviour stays the same, so a compiling build plus a test that drives the row into DragOver and the reorder states is the main check. A useful assertion is that VisualStateManager can still find each state by its original string name after the template is applied.